When a player is not in any alliance, their union value is -1. The player icon unit still tries to show a union logo for them, which breaks or shows a wrong icon. Players without an alliance should simply show no union icon, the way the player info panel already handles it.

Right now the player icon unit looks up `StaticData.Stuff.AllianceTable` with `info.union.ToString()`. It loads that row's logo from the "UnionIconAtlase" atlas and then always turns `playerUnionImage` on. For a player with no alliance, `union` is -1, so the lookup uses the key "-1". That probably has no row, so the indexer throws or returns nothing, and the icon setup stops partway through. Even if it got that far, the image would still be enabled with whatever sprite was there before.

I'll guard the table lookup and sprite load with `info.union >= 0`. I'll also set `playerUnionImage.enabled` from the same condition, so a reused unit doesn't keep showing an earlier player's logo. This matches what the player info panel does. A test should cover a player with union -1 and check that setup finishes without throwing and the union image is disabled. It should also cover a valid union and check that the logo is loaded and shown.